Two web methods build their SQL text by pasting the incoming `code` value straight into the query string. A `code` containing quotes or other SQL characters can break the statement or change its meaning. The `code` value should reach the database as a bound parameter, and the queries should otherwise return the same rows.

Both methods call `sql.Select` with one string. Each string joins `field_name`, `qcode` and `code`, and the second also joins `reply`, so the contents of `code` become part of the SQL itself. The fix is to put a named placeholder, `@code`, where the value used to go, and pass the name and value to `sql.Select`. The query's shape stays the same, and the database receives `code` as data. This relies on the helper class having a `Select` overload that takes a parameter name and value and binds them. I still need to check that overload and what type it expects for the value.

The other pieces are still concatenated. `qcode`, `field_name` and `reply` deserve a look too, since some appear to be column or type names and could not simply become parameters. The odd empty-string joins stay as they are. A test should pass a `code` containing a single quote and check that each method returns the matching rows or none, without an SQL error. A plain numeric `code` should return the same results as today.